The host's command script has no way to press a key. That means the Android back key (Escape) cannot be exercised, and the tests for closing popups with back cannot be written. There is a second gap: `click` and `print` always take the first live component of a type. When several objects carry the same component, such as several shop cards or several popups of one class, a script cannot say which one it means. Scripts should be able to press a named key for a frame, and to address the live component of a type on an object with a given name.

Right now the command loop handles frames, wait, click, tap, drag, texts and print. Input comes only from touches passed to Input.Set. Resolve takes the path already split and looks the first part up as a type by full or short name. It tries a static member named by the second part, and otherwise takes the first component from FindObjectsOfType that is an instance of the type. For a type with several live instances that choice is arbitrary. For key presses there is simply no command.

For keys I'll add a `key NAME` command. It parses NAME with Enum.Parse into a KeyCode and passes it to Input.Set along with an empty touch array, then runs one Engine.Frame. After that it sets the input back to no touches and no key and runs another frame, so the key is down for exactly one frame, like a real press. I'm assuming Input.Set accepts an optional key. That overload still needs a look, and it probably has to be added alongside this. A name that isn't a KeyCode throws from Enum.Parse. I'd guess the surrounding command handling reports that as an error, but I should check.

For picking an instance I'll write the first path part as Type@Name. I'll split it on '@', match the type by the part before it, and filter the live components by gameObject.name equal to the part after. This keeps the path syntax intact, unlike adding a separate argument to click and print. When '@' is present I skip the static-member lookup, because a name only makes sense for a live object. The "no live" error still quotes the whole first part, so the name shows up in the message. If the name is given but no object has it, that error fires instead of silently falling back to some other instance.

The header comment needs both the key command and the @ form. Tests should show that `key Escape` closes an open popup, such as the general popups the menu tests drive, and that a state like screenstate goes back to the world map. They should also show that Type@Name resolves the component on the named object rather than the first one found.